The initial migration already creates the Eliminado column on OrdemServicoStatus. That column should arrive with the OrdemServicoAjustes migration instead, so that each migration adds only its own part of the schema and the migration history stays consistent.

Right now the initial migration's CreateTable for OrdemServicoStatus defines Id, Descricao, Status, MediaDias and also Eliminado, a boolean that is not nullable and defaults to false. The comment above the table already says which later migrations take over MediaDias (OrdemServicoTempoMedioTimeSpan) and CorStatus. Eliminado should belong to OrdemServicoAjustes as well. If both migrations add it, applying them in order probably fails on a duplicate column. At best the history does not say where the column came from. So I drop Eliminado from this CreateTable and extend the comment so it says Eliminado comes with OrdemServicoAjustes.

I still need to check that OrdemServicoAjustes really adds Eliminado with the same type, nullability and default. I also need to check that the model snapshot and the Down methods agree. Databases that already ran the old initial migration will already have the column, and that needs a look too. A test should apply all migrations in order on an empty database and confirm that Eliminado exists exactly once, with default false.